The direction-to-player helper in the Shingen enemy AI returns DirectionType.Wait when the player is in none of the directional zones. That value is misleading and disagrees with the comment above it, which says None is returned. "No direction" should be reported as None, and the AI should still pick a behaviour in that case.

Right now the direction property falls through to returning DirectionType.Wait when neither the forward nor the right projection passes the threshold. The comment just above says None is returned in that case, so the code and its own documentation disagree. Wait reads like an instruction to the AI, not the absence of a direction. The switch on ShingenAI.DirectionToPlayer in the think logic has a matching Wait case, which calls RequestThinkMode with LatestRangeGroup, just as the Forward and Back cases do.

I'll return DirectionType.None from the fallback and change that switch case to None. I'm not rewriting the comment, because it becomes accurate once the return value matches. I'm assuming None already exists in DirectionType. Any other code that compares DirectionToPlayer against Wait would silently stop matching, so I still need to search the project for those uses. A test should place the player inside the dead zone and check that DirectionToPlayer is None and that the think mode is still requested with the latest range group.